The test suite has several copies of the same "poll until a condition holds or give up" loop. The server window tests have their own WaitFor that returns a bool. The client UI tests call a WaitFor of their own. The fixture's message-box helper spins its own Stopwatch loop. The copies differ in poll interval, in time source, and in how a timeout shows up. That makes failures read differently from test to test. It also means a fix to one copy leaves the others behind. There should be one shared wait helper that fails the test with a clear message when time runs out, and every test should use it.

In the server window test class, WaitFor checks the condition every 200 ms against a DateTime.Now deadline and returns false when the deadline passes. Callers wrap it in Assert.True, so a timeout surfaces as a bare "expected true" without saying what was awaited. CloseMessageBox in ServerFixture does the same job inline with a Stopwatch, a 100 ms sleep and a "no message box" assertion. The client tests call an unqualified WaitFor, which probably is yet another local copy that needs a look.

I'll put a single static WaitFor on ServerFixture. It takes the condition and seconds, defaulting to 5. It uses a Stopwatch instead of wall-clock time so clock changes cannot skew it, and it asserts inside the loop with "timed out". Asserting inside the helper is better than returning a bool: callers no longer need the Assert.True wrapper and cannot silently ignore a timeout. CloseMessageBox then reuses it with a 10-second limit. It captures the found form in a local from within the lambda so it can close it afterwards. One cost is that its failure text becomes "timed out" instead of "no message box".

In this class I'll delete the private helper and call ServerFixture.WaitFor directly. The room-creation log check keeps 3 seconds and the keep-alive timeout check keeps 25. The client UI tests switch to the qualified name too. A test should still show that the 127.0.0.3 client is reported as timed out, and the helper should fail rather than hang when a condition never comes true.